When an ad is closed, the banner always comes back at the top of the screen, even if it was last shown at the bottom. A new banner request also leaves any earlier banner in place. Showing the reward video a second time fires its handlers more than once. The banner should come back where it was, and repeat calls should not multiply events.

HandleAdClosed currently calls RequestAdsBanner(true), so whatever position the banner had, it reappears at the top. RequestAdsBanner also creates a new BannerView without getting rid of the existing one. destroyBanner calls Destroy but leaves adsBanner set, so a later destroy call would act on a stale view. The reward-video setup adds each handler with += on every call and never removes it, so after a second showRewardVideo each event is handled twice. I'll keep the last position in a field, set in RequestAdsBanner, and pass it back from HandleAdClosed. RequestAdsBanner will call destroyBanner first, and destroyBanner will null the field. I'll put a -= before each += so repeat calls stay idempotent.

The tests should pin down the new behaviour. After a bottom banner request and an ad close, the output should show the close message, the bottom banner destroyed, then the bottom banner loaded. Calling showRewardVideo again should produce the same number of "is opened." messages as the first call.